Two spots in the EnhancedNotes code that build or read small XML messages use local names that hide what the variables hold. One builds the note-history request sent to the web client host; the other parses an incoming note edit. The document is called `xmlRoot` even though it is the document, not its root element, and the CDATA section holding the note text is called `xmlNode2`. This makes both blocks harder to read and review. I want the locals renamed so each name says what it holds, with no change in behaviour or in the XML produced or read.

Right now the open-history path builds an XmlDocument named `xmlRoot`. It creates an element "OpenNoteHistory" named `xmlNode1` and appends it, makes sure EnUtilityWindows is open, and sets the element's inner text to LocalMfgTitle. It appends AllowEdit and AllowDelete attributes from EnSetup, encodes the OuterXml as UTF-8 and sends it as an "OpenNotesHistory" custom message. The edit handler further down builds another `xmlRoot` with XmlResolver set to null. It loads the incoming xmlData, takes LastChild as the element `xmlNode1`, parses its LineNumber attribute into iSequence, and takes the element's LastChild as a CDATA section `xmlNode2` to get strNote.

Nothing here is broken. The trouble is only the names. `xmlRoot` suggests a root element, but it holds the XmlDocument itself, which owns the root and creates the nodes and attributes. `xmlNode1` and `xmlNode2` are numbered placeholders that say nothing about the node kind. In the edit handler the second one is a CDATA section, and the note text comes from it. Someone reading the code has to trace the casts to work that out.

I'll use `doc` for the document and `ele` for the element in both places, and `cdata` for the CDATA section. Both blocks follow the same pattern, so they should use the same names. I could give them more specific names, like `historyElement` or `noteCdata`, but each block is short and the element name is already in the CreateElement call. I'm keeping `xmlData` as is. In the first block it is the byte array being sent. In the edit handler it is probably the incoming string passed to LoadXml, and renaming it would reach beyond this block.

The main thing to check is scope. Each set of names is declared inside its own block, which I believe is a case of a switch in the second spot, given the `break`. I need to confirm the new names don't clash with a parameter or other local called `doc`, `ele` or `cdata` in the same method or enclosing scope, because C# rejects such shadowing at compile time. Every use has to move to the new name, including `doc.CreateAttribute` in the attribute lines and `doc.OuterXml` in the encoding call. The XmlResolver = null line must stay on the document before LoadXml. The null-unsafe `as` casts stay exactly as they are, since this is a rename only.

No logic changes, so any existing round-trip test should pass unchanged. Any test should check two things. The history message should still serialize to an OpenNoteHistory element with the same inner text and AllowEdit/AllowDelete attributes. An edit payload with a LineNumber attribute and a CDATA child should still give the same iSequence and strNote.